The code that saves and deletes YouTube ID entries in the settings file has its own private way of finding or creating the YT_ID section. It should use the same path as the rest of the settings code, so all sections behave consistently.

Today SaveToYT_ID and DeleteYT_ID each call LoadSettings on settingsXml. They pass the document to a private YT_ID helper that returns the root's YT_ID child, creating and attaching it if it is missing, and then save the document. This duplicates what SetXElement probably already does for other sections: load the file and return or create a named element. I drop the private helper and call SetXElement(settingsXml, "YT_ID", "", ""). Since I no longer hold the XDocument, I save through root.Document.

I still need to check how SetXElement handles an empty attribute name and value. It must skip the attribute rather than build an XAttribute with an empty name, which would throw. The returned element must also be attached to a loaded document, or root.Document will be null. It also has to create the section when the file lacks it. In SaveToYT_ID, saving still happens only when the named entry is absent. Tests should cover saving to a file with no YT_ID section, that a repeated save does not duplicate entries, and that deleting removes only the named elements.